The database loader class is cluttered with dead locals and leftovers. Many save routines keep row counters that are incremented but never read. Some declare dictionaries or rows that are never used. One discards the result of Trim. The HIP parse in the Tycho main loader has a pair of pointless flag variables. The recovery path that creates the database catches and rethrows for no reason. These raise compiler warnings and mislead readers about what the code does. Clean them out without changing any loading behaviour, so the warnings go away and the intent is clear.

DbPerformer loads several astronomy catalogues by reading pipe-separated lines and inserting rows through table adapters. Almost every save routine declares a `cur` counter, and `save_tyc_main` also declares `cur1`. Each one is incremented once per inserted line but never read, except `cur` in `save_tyc_main`, which is never incremented at all. The class field `wrN` is declared but never used anywhere in the class; I still need to confirm nothing outside it touches it, though it is private by default. In `save_hip_dm_g`, `save_hip_dm_o` and `save_hip_dm_v`, a `comion` dictionary was probably copied from the correlation loader and is never filled or read. `save_hip_dm_g` also has a null `row` it never uses. The correlation loader has an unused `dic2`, and its later loop has an unused `qq` string. The compiler warns about all of these, or they simply add noise.

The doc comment on `save_hip_dm_g` mentions that the comion map is never filled. Once the map is gone, that sentence points at nothing. I will reword the comment to keep only the true part: one row per line with no merging, and an unknown HIP throws KeyNotFoundException at the dictionary lookup.

In the three-digit group parser, `s2.Trim()` is called and its result thrown away, with a comment explaining that int.Parse tolerates the padding anyway. Deleting the call and that comment is behaviour-neutral, because int.Parse still receives the same untrimmed `s2` as before. Padded groups keep parsing exactly as they do now.

In `save_tyc_main`, the HIP parse is wrapped in a try/catch that sets `cc` and `cc1` flags nobody reads. I will drop the flags and keep the try/catch, because it is what leaves `HIP` null when the field is blank. The empty catch with an unused `e` still draws a warning. I could turn it into a catch with no variable, but I will leave it as it is to stay minimal. In the other Tycho loader, `int.Parse((str_mas[i]))` has redundant parentheses. Removing them changes nothing, and the comment about a blank field throwing stays accurate because there is still no Trim there.

In the connection setup, the outer catch calls `createDB()` and then throws "Press button once again". It does this inside a try whose catch just rethrows with `throw;`. Rethrowing unchanged is the same as having no handler at all, so I can flatten it to the two statements directly. Any exception from `createDB` propagates exactly as before, and so does the prompt exception.

I am choosing deletion rather than turning the counters into progress reporting or logging. The task is cleanup, and adding features would change observable behaviour. There is no test harness for these loaders as far as I know. The useful check is that the project builds with fewer warnings. It would also help to load a small sample file for each affected table and confirm the row counts and values match what the loaders produced before. Two cases are worth pinning: Tycho rows with a blank HIP should still insert null, and a missing database should still end with the "Press button once again" message after `createDB` runs.